The AI distance helpers that combine the boarding distance with weapon-range coverage should always compute and return a float distance, whatever numeric type the shared boarding-distance value has. Today they depend on that value's type and can stop compiling or lose precision when it changes.

In OutsideBoardingPlusFirePowerCoverage and OutsideBoardingPlusRangeCoverageToFirepower, the local finalDistance is declared with var and initialised from BoardingActionManager.BOARDING_DISTANCE. Its type therefore follows whatever type that constant has. The methods then add the float from GetCoverageDistanceBasedOnWeaponRange and return a float. If the constant is probably an int, or is being changed to one, var infers int. Adding a float into an int with += has no implicit conversion in C#, so it fails to compile. A double would also break the float return. The distance should be a float here no matter how the constant is typed.

I could cast at each use or change the constant itself. Declaring the local explicitly as float is the smallest change. It keeps the intent readable and fixes both methods the same way. An int or float constant widens implicitly. A double would still need attention, so I need to check the constant's actual type. A test should confirm that the returned value equals the boarding distance plus the coverage distance, with the fractional part kept.